When a Treaslass backs away from a player who is close, it walks straight off a ledge behind it. It should turn around at a ledge on whichever side it is actually moving toward. It should still back away from a ledge on the player's side.

Right now the walk branch sets vel to dirToPlayer * walkSpeed when the player is farther than stopDist, and to -dirToPlayer * walkSpeed when the player is closer. The edge check, though, always probes dirToPlayer. When the Treaslass is retreating from a near player, it checks the ledge in front of it, toward the player, and never the one behind it, so it backs off the edge. The fix is to probe the direction of travel, (int)Mathf.Sign(vel), and on a missing edge flip vel. That one rule covers both cases: a ledge toward the player turns an approach into a retreat, as before, and a ledge behind turns the retreat back. Forcing -dirToPlayer, as the code does now, would be wrong in the retreat case. vel always has magnitude walkSpeed here, so Sign never sees zero.

For the test, I'll factor the Treaslass setup into a helper. Then I'll build a scene with a floor that ends just behind the enemy, at x 4 with the enemy at 1.2 and the player near. After about a second, it should still be left of x 2 instead of having walked off.